Serializing ControllerInfoWrapper to XML fails today. The ListInputOutputInfo property is a sorted dictionary, and XmlSerializer cannot handle dictionary types. Saving and loading controller configuration should work, with the input/output entries still written under the existing ControllerInputInfo element name.

Right now ListInputOutputInfo is a SortedDictionary<int, InputOutputInfo> carrying [XmlElement("ControllerInputInfo")]. XmlSerializer rejects dictionary types, so the whole type fails to serialize. The doc comment on the property already says this. I want to keep the dictionary for the rest of the code, because other code probably looks entries up by key and relies on sorted order. So I mark it [XmlIgnore] and add an array-typed shadow property that carries the same "ControllerInputInfo" element name. That means the XML layout stays the same for anything that is actually written. A custom IXmlSerializable would work too, but it is heavier and touches the whole class.

The getter reads ListInputOutputInfo.Values, so it assumes the dictionary is not null. The constructor probably initializes it, but I should check. The setter rebuilds the dictionary from each item's Key and treats a null array as empty. When two items share a key, the later one wins instead of throwing. I use an array rather than a List because the serializer may call Add on a returned list rather than calling the setter. A test should round-trip a wrapper with several entries and check the keys, the order, and that the element name is unchanged.